The effects tests drive the game by invoking scripted commands directly: "click Command GameManager ResetGame", "click Command OpenClosePanel OpenClosePopup HowToPopup", "click Command UIManager showHideModal true". A player never does anything like that. Because of this, the tests can pass even when the real buttons are wired to the wrong handlers or not wired at all. The tests should click the on-screen buttons a player would press, so that a broken button wiring makes a test fail.

Right now StartRound in these effects tests runs a four-step command string. It resets the game, toggles the HowToPopup, resets again, and asks ScreenManager to open GamePanel. The popup-ordering test toggles HowToPopup and the modal through OpenClosePanel and UIManager.showHideModal. The trap-pool test resets through GameManager.ResetGame. All of this reaches into handlers by name and skips the Button components in the scene. If the real PlayButton, HowToPlayButton, ShopButton→BittyBankButton or RetryButton were miswired, these tests would never notice. The other test classes are moving to clicking named buttons as well, and the first-play sequence is used in several places. So StartRound should use the shared Game.FirstPlay script rather than a copy of the command string.

In the popup test I open the popup with PlayButton and bring the modal to the front with ShopButton then BittyBankButton. I close the popup with HowToPlayButton, and the existing 0.05 s wait and the Animator "Open" check stay as they are. In the trap-pool test, RetryButton takes the place of ResetGame after the end panel has appeared. The tests should keep pinning the same effects as before: the popup and modal take the front position in sibling order, the popup closes only after its animation, and a retry clears the pool to ten inactive traps. What changes is that each step now passes through the real button.